Several helper methods in this module still have parameters called __unnamed000, __unnamed001, __unnamed002 and __unnamed003. The names say nothing about what the arguments are, so anyone reading a signature has to guess whether an argument matters. Sibling files have already dropped similar placeholders such as __formal and ___that. I want these parameters to have short, descriptive names that follow the same conventions as those files, so the signatures read consistently across the module. Behaviour, method names, overloads and return values must not change.

Each affected method here has at least one parameter named like __unnamedNNN. In most of them the body never uses that parameter. UninitializedMove on std.hq* takes a std.cj as its last argument and forwards only _First, _Last, _Dest and self. The two Construct overloads for std.nk* and std.nt*, and the one for std.ol*, take a std._One_then_variadic_args_t by value that only chooses the overload. The DestroyElement and ConstructElement pairs for std.mt*, std.ke* and std.of* take an allocator pointer first, and their bodies touch only _Ptr and value. MakeLocaleString has two such parameters after _Ptr.

The real problem is readability. A numbered placeholder gives no hint of a parameter's role, and the suffixes are inconsistent: the same kind of tag parameter is __unnamed000 in one overload and __unnamed003 in another. The neighbouring files have already renamed __formal to _First, _Last or _Tag and ___that to self. Finishing the job here leaves the module with one vocabulary.

I'll use the conventions those files set. Parameters whose only job is overload selection become _Tag. That covers the std.cj argument of UninitializedMove, matching the MoveFrom overloads that already take std.cj _Tag, and the _One_then_variadic_args_t arguments of the Construct overloads. Allocator arguments to DestroyElement and ConstructElement become _Al, which fits their _Ptr partner. For MakeLocaleString I'll use _Unused for the second sbyte* and _Cvt for the _Cvtvec*, since the type says what it holds. Before settling on _Unused, I need to read the whole body to confirm that argument really is never read. If it is, a more telling name is better.

I considered leaving the parameters unnamed, or using discard-style names, but C# requires a name for every method parameter, and several parameters in one signature cannot all be named "_". A descriptive name is clearer than any variant of a placeholder. I also considered removing the unused parameters altogether. I rejected that because they are what separate overloads such as the two UninitializedMove forms, and dropping them would change which overload a call resolves to.

Renaming a parameter leaves the signature the compiler resolves on unchanged, so positional callers are unaffected. Two things still need checking. First, any caller that passes these arguments by name, for example __unnamed000:, would stop compiling, so I'll search the project for named-argument uses of the old identifiers. Second, any doc comment that mentions an old name should be updated, as the MoveFrom summary already was. In this file the summaries on the std.ol* Construct and on MakeLocaleString describe behaviour rather than parameters, so I expect they can stay. I'll also check that none of the new names clashes with a local inside a body, for example _Cvt against a local in MakeLocaleString.

A test does not need new behaviour to pin down, because the method bodies are untouched. The project must build cleanly, and the existing tests covering these helpers must still pass with identical results. That includes MakeLocaleString still allocating the terminator-inclusive count its summary describes, and the Construct overloads still writing the same fields. A simple check that no __unnamed identifier is left in the module would keep the placeholder names from coming back.